The example writes its resources with display settings that ask for a transparent background but never say which colour is the transparent one. To hide this, map.png is built by clearing every white pixel from each resource image. That wipes out genuine white map content and does not match how the browser stacks the layers. The resources themselves should deliver their transparency, so map.png shows what the browser shows.

Today the example writes one Resource element per server. Its DisplaySettings string has TransparentBackground=True but no TransparentColor. When it builds map.png, it asks the map handler for the "Graphics" image and then each server's image, and stacks them with the first resource on top. Before drawing each one, it calls layer.MakeTransparent(Color.White). That call is a workaround: white is treated as see-through even where a server leaves an opaque white background. It also makes real white features invisible, so map.png is not an honest picture of the page. The cleaner fix is to tell the resources which colour counts as transparent, TransparentColor=#FFFFFF, and then draw each layer exactly as it comes back, the way the browser does. I also update the comment so it no longer describes the white-clearing.

The tests now read the DisplaySettings straight out of Default.aspx instead of repeating the string. So the example's settings are the single source, and they must carry the transparent colour. A test should check that a resource image over another keeps the lower layer visible through its background. A test should also check that white drawn by a server still appears. Whether every server honours TransparentColor still needs a look. Images that come back null are still skipped.